When two bullets reach a plate in the same frame, the first kills it and the second still lands on the already dead plate, so the kill can pay out twice. Separately, a level whose last plate slips past without exceeding the slip limit never ends. Killed plates should pay once, and such a level should be won.

Today a Bullet only gives up when m_target is null or its live time runs out. A plate killed earlier in the frame is not null yet, because Unity destroys objects at the end of the frame, so a second bullet still calls changeHp on it. I'll have the bullet also drop a target whose att_hp is below 1, since changeHp counts that as dead. YellowLightingSkill needs the same skip for chained plates. In BattleMng, only a removal with the kill flag can win the level. The slip path only checks for failure, so I'll add a success branch there for when every plate has spawned and none is left.

For the rule test, I'll fire two 5-damage bullets at a plate in one frame. After the first wait, the plate should be gone while the unrelated bullet survives, and the coin total should be exactly 5. After the next wait, that bullet dies too. A second test kills four of level 14's five plates and lets one slip. It should show "slipped: 1/5" and the victory panel's reward text.